The smelter viewer copies ore name strings character by character every time it builds the sorted queue or the hover text. That means extra allocations on every hover refresh for no benefit, because .NET strings are immutable. The names should be used directly, and the displayed hover text and queue ordering must stay exactly as they are now.

Right now, whenever the sorted queue is filled, each slot gets a fresh copy made with new string(uniqueOre.ToCharArray()). The grouped hover path does the same for currentOre, both when a new grouping starts and when the last grouping is finished off, and the per-item path does it for every ore read from the ZDO. These copies probably come from worrying that later edits to hoverName would change the original. That can't happen with .NET strings. Reassigning hoverName to a conversion's output name just rebinds the local variable, and nothing is mutated in place. So every copy is a wasted array allocation plus a wasted string allocation, and this code probably runs often while the player is hovering over a smelter.

The fix is to assign the existing reference in all four places. I'm not going to swap in string.Copy or an interning call instead, because the goal is to allocate nothing, not to allocate more neatly. Edge cases stay the same. An empty ore string from GetString's "" default is still the same value. Equals checks against conversion.m_from.gameObject.name compare values, so reference identity doesn't matter there. A test should confirm that hover text and sorted grouping are unchanged for a mixed queue, including ores that no conversion handles, which keep their internal name.